`EvmeFen.LianJie` sometimes pairs a point on the left side with the wrong point on the right. A left point at 290, between right points at 200 and 300, should pair with 300, the nearer one. Correct pairings matter because the connection indices define how the two sides are joined.

The existing test covers left points at 100, 205 and 400 against right points at 100, 200, 300 and 400 along the segment from (0,0) to (1000,0), and expects indices 0, 1 and 3. Each of those left points sits on or just past a right point, so the test never checks which neighbour wins when a left point lies clearly nearer the later of two right points. My guess is that the current matching favours the earlier neighbour, or compares positions along the axis on the wrong basis. I still need to confirm this in the implementation before changing it.

I want to pin down two cases, both using right points at 100, 200 and 300. With left points at 100 and 290, the result should be 0 and 2. With left points at 120 and 300, the result should also be 0 and 2. The second case covers a first point slightly past the first right point and a last point that lands exactly on the last right point. Both checks must still leave the original expectation of 0, 1, 3 unchanged.